The observe panel compares a sheep's status against bare numbers. A 0 decides whether the child sprite is shown, and a 4 makes the sell price zero. These magic numbers are hard to read and easy to get out of step with the other panels that check the same states. The checks should name the status they mean.

Right now ObservePanel treats `subject.status == 0` as "show the child breed sprite" and `subject.status == 4` as "sell for nothing". SoldPanel does the same kind of switch with 0, 2 and 4. Nothing in these files explains what the numbers mean. Anyone editing the status values has to find every literal by hand, and a typo in one place would fail silently. I'll compare against the named members of the SheepStatusType enum, Default and Ghost here and Old in SoldPanel. I cast them to int because `status` is stored as an int, and changing that field's type would ripple much further.

Behaviour should not change. That holds only if Default really is 0, Old is 2 and Ghost is 4 in the enum, so I need to check its declared values before relying on it. A test should pin these points. A Default sheep still shows its configured child breed. A Ghost sheep still sells for a price of 0. Any other status still uses the configured price.